In the GameStage12 manager, the list that holds the white-shelf objects with a glass in them is named `whiteshlefs`, a misspelling of "shelf". Several stage managers have typo'd identifiers like this, and they make the code harder to read and search. The field and its lambda variable should be spelled correctly, with behaviour left unchanged.

The field `whiteshlefs` in GameStage12 is a `List<IObjEvent>`. It gets two entries during setup, both fetched with `GetUpScreen.GetUpObjEvent` and the "グラス有り" tag: one under "白い棚" and one under "白い棚の引き出し(俯瞰)". In the handler that plays "Put", it is iterated with `ForEach` to set each entry's `IsActive` to true. The lambda parameter repeats the typo as `whiteshlef`. Nothing is wrong at runtime. The transposed letters just make the name hard to find and inconsistent with the Japanese comments about the white shelf.

I will rename the field to `whiteshelfs` and the lambda parameter to `whiteshelf`. The field is a class-level member with no access modifier, so it is private by default. Any other uses should therefore be inside this class, but I will still search the project for the old spelling to be sure nothing else refers to it. I am keeping the "-s" plural, even though "shelves" would be the correct English, so it matches the naming style of the other lists here, such as `itemglasss` and `updoorkeys`. The same cleanup is going into other stage managers. No test is needed beyond the project compiling and the shelf glass objects still appearing after the glass is put down.